A single language file that is not a JSON object currently breaks localisation for every language. That file should be skipped, and the list of available languages should contain only the ones that loaded. Separately, text that has a stray '}' before a real {tag} throws. It should be treated as plain text, and the tag should still be replaced.

In LocalisedText's loading loop, every TextAsset goes through Json.Deserialize and is cast to a dictionary. A file whose top level is not an object gives null, and data.Keys then throws. That stops the whole load, not just the one file. I'll skip such files with a continue before count is incremented. The count of loaded files can then be lower than the number of files, so m_AvailableLanguages (probably sized from dataFiles) needs to be resized to count after the loop. Otherwise there are empty trailing slots. Array.Resize may need using System, so I should check that. A test should feed in one malformed file next to good ones and check that the good ones load and the available list has no gaps.

In tag replacement, End comes from IndexOf('}') over the whole string, not from Start. A stray '}' earlier in the text makes End < Start, which takes the unclosed-tag path. Searching from Start fixes this. A genuinely unclosed tag still gives -1, which is less than Start, so that handling stays the same. A test should cover "a } b {tag}" and an unclosed tag.